When a stage is cleared, the world map only walks the character on to the next stage the first time that stage earns stars. A current stage that already has stars, for example because its result was left by quitting, stays stuck and never advances. Clearing the current stage should always walk the map on.

Right now StageClear sets first only when GetBestStarCount(stage) is 0 and the stage is TotalnowStage + 1. If a player earned stars on the current stage but left before the map walked on, every later clear of that stage misses the star check. newstageclear then stays false and the character never moves. The position check on its own already says "this is the current stage", so I drop the star condition and let any clear of TotalnowStage + 1 count.

That makes repeat clears possible, and they need guarding on the map side. The gold box check should read saved best stars, not acquiredStar. The box should only open while it is still active. Movement should happen once, after the stars are shown, through a charactermovechk latch. A gate that needs more stars should stop the walk and reset newstageclear. Leaving a match back to the map should hide the board. Tests should cover two clears in a row each walking one stage, a starred but unwalked stage advancing on a clear, and a clear behind a gate giving no second box or replay.